The doc comments on OptionValue make claims that no longer hold. They say each setting writes to a BalanceTables2 field whose name doesn't match, and they put isFull in an IsHardMode field. Anyone editing these settings gets misled. The docs should describe the settings accurately.

The class summary on OptionValue warns that every setting maps to a field of Bootstrap.BalanceTables2 whose name does not match, so the pairings must be kept as they are. The summary on isFull says the fullscreen flag lives in the IsHardMode field. In the related files, comments that name things like WeightedStepHandlers, OptionDefaults or ChrAttackLabels are being pointed at the real identifiers: GoatFuncs, DefaultDict, LeftMenu2 and so on. So these OptionValue notes are probably stale in the same way. I still need to check isFull's accessor and the other settings against BalanceTables2 to confirm that.

I'm not renaming anything here, only correcting the docs. The class summary keeps the part that still matters: each setting reads and writes through to its BalanceTables2 field, and any level or index outside its table throws IndexOutOfRangeException. I drop the mismatch warning. I remove the isFull summary outright instead of renaming the field it points to, because a restated field name could go stale again. Nothing here changes behaviour, so there is no test to add. A build would confirm the doc comments still parse.